Across the date, time and timestamp value classes, many calls cast `this` or plain arguments to `object` before passing them to helpers that already take `object`. Examples are `GetClassReference((object) this)`, `TObjectHelper.Free((object) this)`, and `(object)serverStoreName, (object) 1` inside `object[]` initializers. These casts add nothing and make already long lines harder to read and review. The goal is to drop the redundant casts everywhere they occur, while every conversion, registry read and write, and factory lookup keeps behaving exactly as it does now.

In this date class, `GetAsString`, `SetAsString`, `GetAsDateTime`, `SetAsDateTime` and `SetAsSQLTimeStamp` each get the class reference with `GetClassReference((object) this)`. Each casts the result with `as TPgDate.DateFactory` and hands it to the matching static `TPgDate` method along with `FDays`. The `(object)` on `this` is an implicit reference conversion, so I can drop it and the call resolves the same way. That holds only if `GetClassReference` has a single overload taking `object`. If a more specific overload exists, removing the cast would change overload resolution. I still need to check that before doing the same in the time and timestamp classes. The same applies to `TObjectHelper.Free` and `TObjectHelper.ClassType`.

In the `object[]` initializers passed to `Format`, elements such as `1`, `j` or `I` become implicit boxing conversions once the cast goes. The boxed values stay the same, so `"%s %d"` still produces "Server 1", "Server 2" and so on. The outer `(object)` in `OleVarClear` can stay, because the task is only about dropping casts that are plainly redundant. In the `VariantHelper.op_Implicit` case, `Result` is typed `object`, so the assignment needs no cast. I am deliberately leaving the method bodies, formats and argument order alone. This is cleanup only, and not the place to unify the differing format strings the comments mention.

Because the behaviour should not change, a test should check that the date string round-trips through `SetAsString` and `GetAsString` with `ShortDateFormat`. It should check that `SetAsDateTime` and `GetAsDateTime` return the same date. It should also check that the server list written to the registry reads back in the same order.